If the main PowerButton window is closed with its title-bar button or Alt+F4, the program keeps running in the background with no window visible. The hidden about window is never released. Closing the main window by any means should end the application.

The about window `ab` only really closes when it is released through `CloseNormal(1)`. With any other state, its Closing handler cancels the close and hides the window instead. `CloseAll` handles that release, but it only runs on our own exit paths. A close from the title bar or Alt+F4 goes around it, so the hidden about window stays alive. That probably keeps the application from shutting down, even though nothing is on screen.

I'd rather not duplicate `CloseAll`'s logic or change the about window's cancel-and-hide behaviour. The simplest fix is to release `ab` with state 1 in the main window's Closed handler, which runs however the close starts. The remark above `CloseAll` also needs updating to say that a second release does nothing. I still need to confirm that `CloseNormal` really is harmless on a window that is already closed. A test should close the main window through the title bar and check that the process exits, and should also cover the `CloseAll` path.